The screen's second web split pane is empty. It should host the B1001RA1 report so users can see it beside the web editor. That report should be set up as a document-type report and pick up the current session's server, database and language.

Today the view builds splWeb, fills Panel1 with webEditor, and leaves Panel2 empty. The report control exists elsewhere in the framework, so the need is simply to place one here. I give uniEasyBase a name and put it in Panel2. I set EasyBaseID to "B1001RA1" and EasyBaseDocType to D. I keep it as a public field, like the other controls, so tests can reach it through s.View.easyBase.

I call uniEasyBase.PassEasyBaseEnvironment with "B1001RA1.ebd" and an empty run variable. That way the control picks up server IP, database and language from CommonVariable rather than from values I hard-code. This has to run at build time. The session values may change later, so a test calls PassEasyBaseEnvironment again with "B1002RA1.ebr" and "plant=P1". It should check that EasyBaseID and EasyBaseDocType follow the file name and that RunVar, EBServer_IP, UsingDB and Language follow the session. The webEditor input round-trip case also gets covered alongside.